Players can hold buffs that reward a share of what they earned in a race, in soft currency, premium currency or XP. Nothing yet collects race earnings apart from the player's wallet or pays that bonus when the race ends. Runs should grant these bonuses.

PlayerBuffTemplate already carries EndOfRaceSoftCurrency1BonusPercent, EndOfRacePremiumBonusPercent and EndOfRaceXPBonusPercent. No code reads them, so an end-of-race buff does nothing. I am adding a separate ResourcesCollection to hold the race's pickups. Its ComputeBonusResources takes each percentage of what the collection holds, rounds down, and drops any zero results. Race-end code needs a cheap way to pick out which active buffs apply. So I am giving the template an IsEndOfRaceBuff predicate that is true when any of the three percents is above zero. The comparisons sit in one place next to the fields, and callers don't each test three fields.

The template type is config code with ReadKey and proto plumbing. I add only a plain method with no new fields, so serialization is untouched. It is probably generated code, so the method may need to move into a partial class or the generator template. Other places still need work. The race-end flow has to filter buffs with the predicate and add the computed bonuses. Tests should cover these points. The predicate is false when all three percents are zero and true when any one is positive. Bonuses round down, and a small amount times a small percent gives no entry.